The fault and status handling in the device view model has picked up clutter that makes it harder to read. There are redundant conversions, a value that is cleared twice, a number that is parsed twice with the first result thrown away, and temporary variables that add nothing. Several comments also describe behaviour the code does not have. Handler names suggest "carry back", "move back" or client events when the handlers actually show fault details or handle UDP replies. I want the code and comments tidied so they describe what really happens, with no change in runtime behaviour.

In the power branch, `PowerRecv` is set through a throwaway `outPut` string, so I can assign the formatted value to it directly. When the device is not enabled, the analysis task calls `AddPower(Convert.ToDouble(0))`. Passing a plain 0 should do the same thing, because the int converts implicitly as long as `AddPower` takes a double, which it probably does. In the fault parsing, `ExtraSignalFault` is cleared once before the `isMutiVisible` check and again inside it, so I drop the inner clear. Each token goes through `Convert.ToInt32(fs)` once with the result discarded, then again into `fsInt`. The second call still throws on a non-numeric token, so removing the first keeps the existing failure path. The extra parentheses around `obj.value` in the LED flag conversion can go as well.

Some comments are wrong and need fixing. The RFC 1 comment says `systemFaultEvent` is set even when a token fails to parse. In fact the parse throws inside the loop, before the event is set, so the comment should say that. The analysis-curve comment should describe the enable condition in terms of the device. In the sibling file, the RFC 5 handler's comment calls the wait a pending reset, but it is waiting for the fault-code reply, and the RIFS comment should compare itself to the RFC 5 to 7 handlers rather than to "reset handlers".

I also want to rename the misleading handlers. `ListenerClient_CarringbackCommandReceived` becomes `AsyncShowLightPathFaultMessage`, and the FPGA and other-fault handlers get matching names. The light-path one is internal and wired from `LightPathFault_Click`, so that call site has to change with it. The UDP handler becomes `mProtocolManagerUDP_ProtocolGetEvent`, and both its subscribe and unsubscribe lines need the new name, or the handler will not detach. Tests should pin down that behaviour is unchanged. `PowerRecv` should keep its one-decimal formatting. The curve should record 0 when the device is disabled. A non-numeric fault token should still throw before the notifications. LED bit decoding should match for a value like 10.